The asynchronous completion code in the R121WebService client stores each operation's subscribers in a private delegate field with a meaningless two-letter name, such as ni, nj and nk up to nt. Reading OnsavePointsSavingsCompleted, OnaddStoreCompleted and the rest, you cannot tell which event a field belongs to without tracing it back through the event accessors. That makes the code easy to miswire and slow to review. Each backing field should have a name that says which completion event it serves. Callers' subscription behaviour and the arguments handlers receive must stay exactly the same.

Each completion callback here follows the same pattern: OnsavePointsSavingsCompleted, OnsavePreferencesCompleted, OnaddProgramCompleted, OnaddBrandCompleted, OnaddStoreCompleted, OnaddAdminCompleted, OnsaveProgramCompleted, OnsaveBrandCompleted, OnsaveStoreCompleted, OnsaveMoreCompleted, OnsaveAdminCompleted and OngetTriggerParentsCompleted. The callback checks a private delegate field for null. It casts its argument to InvokeCompletedEventArgs. Then it invokes the field with either a plain AsyncCompletedEventArgs or, for addStore and getTriggerParents, an operation-specific args type that also carries invokeArgs.Results. The fields are named ni through nt, one letter per operation in sequence. Nothing in those names ties nq to saveStore or nt to getTriggerParents, so a reader has to cross-reference the event declarations to check that each callback raises the right event.

My fix is to rename each field after its event with a Handler suffix: savePointsSavingsCompletedHandler, addStoreCompletedHandler, getTriggerParentsCompletedHandler and so on. The event names themselves are taken by the public events, so the field cannot reuse them. Adding the suffix keeps the two distinct. It also mirrors the naming being given to other events in this namespace, such as getUserIDCompletedHandler and deleteUserCompletedHandler. I could instead turn these into field-like events and drop the explicit fields. That would change the shape of the class more than needed and would diverge from the explicit add/remove accessor style used for the sibling events, so I'm keeping the explicit field and only renaming it.

This is a pure rename. The null check stays, so with no subscriber the outcome is still dropped, error included. The cast to InvokeCompletedEventArgs is unchanged. Error, Cancelled and UserState are forwarded in the same order. For addStore and getTriggerParents the raw Results array is still passed through untouched. No callback gains or loses behaviour, and no public member changes name, so subscribers compile and behave as before.

The rename has to be applied consistently in three places per operation. These are the field declaration, the event's add and remove accessors, and the completion callback. If any one is missed, the build breaks, which is the desirable failure mode. The worse risk is a mismatched pairing, where an accessor for saveBrandCompleted is pointed at saveStoreCompletedHandler. That would compile and silently deliver completions to the wrong subscribers, so I'll check each accessor against its event name rather than doing a blind search-and-replace on single letters. Short names like no and ns could also collide with unrelated identifiers. The inline comments still refer to the old letters ("When ni is null…"), so those probably need a pass too, or they will point at fields that no longer exist.

Other parts of the client are getting the same treatment for their own events. Those are separate edits, and I'll keep this one limited to the operations in this file.

A test should subscribe to each of these events and drive the completion callback with an InvokeCompletedEventArgs carrying a known error, a cancel flag and a user state. It should assert that exactly that event's handler fires and that it receives those values. For addStore and getTriggerParents it should also check that the results come through. A second case should raise a completion with no subscriber and confirm nothing throws. Subscribing to one event and asserting that no other event's handler runs would catch a crossed field in the accessors.